The mobile-sales past-log screen and the clerk list do not do what players expect. The past-log list shows per-place achievement percentages rather than the recent trips, and picking an entry opens nothing. When a trip's result is shown, the takings are paid, but the trip is never recorded as a past log and its log is never cleared, so the next trip starts with old entries. The clerk list offers no way to see or hire new candidates. Wanted: the last trips listed and viewable, each finished trip archived and reset and saved, and candidates listed and hireable.

Today, when the sales-result dialog closes with TYPE_MOVE_SALES_RESULT, the only action is GameForm.GetMoveSalesMoney(). The current trip's log, allMoveSellOccurenece_, is left as it is. Nothing moves it into the past-log slots, and nothing triggers an autosave. The TYPE_MOVE_SALES_PAST_LOG list builder walks place IDs 0 to 10 and prints each place name with CulcMoveSellPlaceAchievement. That is an achievement view, not a history. The selection handler has no case for this type, so choosing a row does nothing useful. TYPE_LIST_CLERK falls through into the shared case with TYPE_LIST_EDUCATE and the others, and no candidates are ever listed.

For the result dialog, the order matters. I call GameForm.SaveLogToPastLog() first, while the log still holds this trip. Then the money is paid as before, with half when the trip was cut short. Then allMoveSellOccurenece_.RemoveAllElements() empties the log, and SetAutoSave() persists the archived log. I still need to check that SaveLogToPastLog shifts movePastLog1_ through movePastLog4_ so the newest ends up first. I also need to check that GetMoveSalesMoney does not read the log after it is cleared; it runs before the clear, so it should be fine.

For the past-log list, I build an array of the four movePastLog vectors. Only non-empty slots get a row. Each row is labelled with its index plus one and the place name of the first entry's placeID_. The slot index is the id. The selection handler rebuilds the same array and pushes MakeMoveSalesLogForm(logs[id]), which reuses the existing log form instead of adding a new view. Empty slots are skipped, so an id always points to a vector that has data. I keep the achievement helper, since other screens may still use it.

For clerks, I could add a separate candidate screen. Signing the ids in the existing list is smaller. Hired clerks from clerkManage_ go in with positive ids. Candidates from availableClerkList_ that are not already in clerkManage_ go in with negative ids and a "(候補)" tag. A guarded case, TYPE_LIST_CLERK when id < 0, sits before the existing TYPE_LIST_CLERK case, so positive ids still reach the old handling. This assumes no clerk id is zero; the list only includes ids greater than zero. The hire path returns early if CheckAddClerkOK() fails. Otherwise it writes -id into the first clerkManage_ slot below zero, autosaves, and shows a popup with CharaName. If CheckAddClerkOK passes but no slot is free, the loop writes nothing but still saves and shows the popup. That is worth confirming against what CheckAddClerkOK actually checks. Also, the case labels TYPE_LIST_CLERK and 32 shared a body with the later selection cases. Putting the guarded case in front keeps that sharing for positive ids.

Tests should cover several things. After a result dialog, the past log holds the trip and the current log is empty. The past-log list shows only filled slots, and each selection opens the matching vector. Candidates already hired are not listed twice. Hiring fills the first free slot and leaves the rest alone. A refused hire changes nothing and does not save.